When the user leaves the painting editor with the Home button, the game always goes to the preview tabs, even if the editor was opened from My Work. Leaving the editor should bring the user back to whatever screen they came from.

At present m_OnOpenEditorEvent just calls Show(painting), and m_OnLeaveEditorToPreviewEvent always calls Show(tabs, preview) and then library.ReGeneratePreview(). So a user who opens a saved painting from the My Work list and presses Home ends up on the preview instead of back in My Work. The cause is that nothing records which screens were showing before the editor took over. I'll capture that at open time by collecting the active entries of m_Screens with Array.FindAll into a local that both lambdas share. On leave I'll call Show on that array. I'm keeping ReGeneratePreview on leave, since the preview still needs refreshing when that is where the user returns.

One edge case is the leave event firing before any open. The array would still be null, and I probably need to check how Show handles that. In the existing test that opens S1 from My Work, paints, then clicks Home, the test should assert that the output of play.Do contains "shown: MyWork". That pins the screen the user actually returns to.